Several marshaling helpers in msclr.interop free their native memory without forgetting the pointer. If a cleanup path runs a second time, the same block is freed again and the process can crash or corrupt the heap. Cleanup should be safe to run twice. After the first run, later runs should do nothing.

Right now FreeNative checks `_ip != IntPtr.Zero` and calls Marshal.FreeHGlobal, but it leaves `_ip` unchanged. Its own summary comment admits that a second call frees the same block again. The other class works the same way. DisposeManaged and FreeNative both pass `_ptr` to Module1.hw and never clear it. If both of them run, or one runs twice through Dispose and a finalizer, the same native pointer is released twice. The simplest fix is to clear the field right after the release: set `_ip` to IntPtr.Zero, and set `_ptr` to null. The existing guard in FreeNative then skips the second call.

The `_ptr` paths have no guard. A second call would pass null to Module1.hw, and I still need to check that it treats null as a no-op. A separate "disposed" flag would also work. But clearing the field keeps the state in one place and matches the guard already there. I will update the summary comment to describe the new behaviour. The same pattern probably needs fixing in the sibling helpers too. A test should dispose or free twice and confirm there is no second release.